A 3D compound shape cannot be filled from another compound in one call. Users have to fetch the source's children and add them one at a time themselves. I want a single public call that appends every child of a given compound, with the compound's meta fields kept correct.

The 3D compound already has AddShape, which appends one child and recomputes the compound meta fields. It also has GetShapes, which returns the persistent buffer and its count only when there is something to return. Nothing builds on these to copy a whole compound, so callers write the loop themselves. The 2D compound is getting an equivalent method.

I'll add a method that takes the frame and the source Shape3D by ref, asserts that its type is Compound, and calls AddShape for each child. Going through AddShape rather than copying the buffer directly keeps the meta recomputation in one place. When GetShapes returns false, the method does nothing. The 2D version creates a new persistent compound for each nested compound child so no buffer is shared. This 3D version passes every child straight to AddShape, so I still need to check how AddShape treats compound children. A test should copy a source with several children and check that the target's child count and meta fields, such as the broad radius, match adding the children by hand. It should also cover an empty source.